The Neverland pre-roll screen and its related code are hard to maintain. The screen reads the Neverland high score using a bare level number, and the manager starts the same level with that same literal. The price method has a stuttering name, the key-flight helper has a misspelled parameter, and the timer text goes through a format call that does nothing. The same kind of problem appears in the manager and the continue screen: magic numbers and a misspelled treasure property. Clean these up so names read correctly and shared values live in one place. Nothing the player sees should change.

NeverlandPreRollUI reads the high score with LevelPlayerPrefs.GetScore(1000001), and NeverlandManager starts the mode with GlobalData.SetCurrentLevel(1000001). These two literals must always match. Nothing ties them together, so changing one quietly breaks the high-score display. I'll have both call sites read a shared GlobalData.NEVERLAND_LEVEL_START instead. ContinueUI has the same problem with 9. A comment warns that the 9 in the description must match CONTINUE_TIME and the ball count added on purchase. That three-way promise belongs in AppConfig.CONTINUE_BALLS, and the comment can then just say what the number means. The 21600f refill period in ResetEventTime gets AppConfig.NEVERLAND_LIFE_TIMER_SEC in the same way. I need to check that these constants exist with the same values and types. NEVERLAND_LIFE_TIMER_SEC has to fit the float parameter of ResetRegisterEvent.

The rest is naming and dead code. I'll rename GetNeverlandPricePrice to GetNeverlandPrice in its definition and in both callers, the priceTxt setup and PurchaseTicketByGems. The starPosition parameter of MoveKeysToDestination becomes startPosition. string.Format wrapped around GetRemainingTimeString() with no arguments does nothing useful. Worse, it would throw if the time string ever held a brace. I'll pass the string straight to timerTxt. The rewarded-video check assigns to a local and returns it on the next line, so I'll return the expression directly. The condition stays the same: in-app spend at most 250 and HasRewardedVideo(true).

In NeverlandManager the property IsAnyTreasueAvailable becomes IsAnyTreasureAvailable. It is public and has a setter, so other classes may read or write it. I'll search the project for the old name before renaming, probably starting with the reward and chest code around NRewardManager. GetNeverlandPrice is private to the pre-roll UI, so it only needs updating inside that file. Renaming a parameter affects no callers. I'm keeping the named constants with their current homes, GlobalData for level ids and AppConfig for tuning values, so no new config class is needed.

Behavior should stay exactly the same. Tests should check that the pre-roll high score and the level the manager starts use the same id. They should check that a paid continue adds the same number of balls that the description and toast show. The timer text should still match GetRemainingTimeString() exactly. The price should still rise with buyIndex and stop at the last tier of NeverlandLifeCost.